The homework answer-sheet upload window and the daily-practice answer-sheet upload window are two copies of the same form. Each builds the same toolbar, card tree, front/back picture boxes, delete button and status bar, and each wires the same scan, upload, reset, delete and counter-label logic. Only the controller, scanner helper and title differ. Any layout tweak or behaviour fix has to be made twice, and the two copies can drift apart. I want one shared implementation of the window, with each screen supplying only its own controller, scanner and title, and with user-visible behaviour unchanged.

Today ZyCardUploaderForm derives straight from Form and does everything itself. InitializeComponent builds the controls by hand. The Load handler initialises ZyTwainHelper, hooks UploadSuccess to SaveZips, subscribes to the model's and UploadFileStatus's PropertyChanged, and asks whether to resume leftover zips. The FormClosed handler unsubscribes and cleans up. The rest are click handlers: scan disables the button until onScanFinished, delete checks for a selection and removes the node, reset clears the tree and the status label. RclCardUploaderForm repeats the same code almost line for line. It differs only in RclTwainHelper, RclZipStep, RclCardUploaderController and the title text.

The cause of the duplication is that nothing holds the shared part. I'll move all of it into an abstract SheetUploaderForm. That covers the controls, the layout, the label updates driven by property names ("scannedCountStr", "scannedAllCount", "Status", "UploadSuccessHalfTotal"), the delete guard with its "请选择要删除的卡！" prompt, the tree clearing on reset, and the mapping from the selected node to a sheet number (newest on top). Subclasses then only say where the data comes from and what each action does: Model, ScannedCountStr, ScannedAllCount, Status, UploadFileStatus, OpenScanner, CloseScanner, StartScan, ShowSheet, DeleteSheet, Upload, ResetModel and ClearImg.

I could instead make the form generic over the controller, or pull the panel into a UserControl. The two controllers probably share no common interface, and they reach back into the form through treeView, picBoxLeft, picBoxRight and ClearImg, which is why those are public fields. An abstract base keeps those members public and at the same names, so the controllers should keep compiling. I still need to check their references. A small set of abstract hooks is also less churn than adding an interface to both controllers.

The base constructor runs before the subclass assigns c, so it must not touch any abstract member. I pass the title in as a constructor argument, computed from the c parameter, and read the model only in Load, by which point c is set. OpenScanner still passes onScanFinished to the Twain helper, so the base has to expose that handler to subclasses; it is no longer private to each form. The order of work in Load shifts a little. The base subscribes to PropertyChanged before calling OpenScanner, whereas the old code initialised the scanner first. That should be harmless, since nothing fires before the form is shown. On close, the old order holds: unsubscribe first, then release the scanner, the controller and the bitmap.

Both subclasses change the same way, and their now unused System and System.Drawing imports go away. ClearImg becomes an override that still calls DisposeBmp. Any designer or resource files for the two forms also need a look, in case they still refer to the removed handlers.

A test should pin down that each form still gets the right title, that the counter labels update on the same property names, and that the "已上传" text still appears. It should also cover delete with no selection showing the prompt without calling the controller, reset emptying the tree and setting the status back to "状态：", the scan button re-enabling when the scan finishes, and closing the form unsubscribing so that later model changes do not touch disposed labels.